Files written by the config writer carry the creator, domain and version, but a tool cannot leave a note in them. We need an optional free-text comment, written as an XML comment near the top of the output data file, so that someone reading the raw file can see which tool produced it and why.

The writer has settable metadata: AppName, Domain and a version. Inside its try block it writes each of these as an attribute, and only when the value is non-empty. There is nowhere to put human-readable text. An attribute is the wrong fit for that, because consumers read the attributes as part of the object model. An XML comment is ignored by parsers, so I add a settable string property. At the start of the try block, before the attributes, I append doc.CreateComment of it to root. That probably places it as the first child. Like the attributes, it is skipped when null or empty, so existing output does not change. Text containing "--" or ending in "-" is probably invalid in a comment. I need to check how the later save handles it, since that happens inside the same try.

The registry-backed writer appears to share the same contract, so it needs the property too. It only stores the value and never writes it, because the registry has nowhere to keep a comment. Tests should check three things: a set comment appears as an XmlComment under root; an empty or null value writes no comment; the attributes come out exactly as before.